Every MSU overview panel allocates its command buffers with a hard-coded size of 61 bytes. If the command library's maximum command length changes, these buffers silently stop matching it. Buffer sizes should follow the library's limit so every panel stays consistent.

In this panel, a working buffer `com` is created as a 61-byte array with `com[0]` set to zero. `AddComsAndNewCom` stores the filled buffer in `coms` and hands the caller a fresh 61-byte array through `ref`, so the Send call can be retried in new storage. The same literal is repeated across many panels, in both the initial allocation and the helper. The 61 is a magic number that probably encodes the library's maximum command length plus one.

I will size each buffer as the library's maximum command length plus one, rather than adding a local constant per panel or a shared helper. That keeps a single source of truth in the library the Send calls belong to. The `com[0]` empty-marker logic and the retry flow stay as they are. Comments that still say "61-byte" will need a look. A test should check that the buffer length matches the library limit plus one, and that packing splits into the same buffers as before.